The garden scene that our scene builder puts together is almost empty. The player spawns, but there are no plants turning to colour in the rain, no lawn area where the footsteps and garden sounds stop, and no bird ambience. There is also no way to reach the ending: walking up to Dylan does nothing, so the credits never roll and their New Game and Quit buttons never appear. Even when the credits state is entered, no credits music plays. The garden should be playable from start to credits, so the game's ending can actually be exercised.

Right now `Garden()` creates the audio manager and a `StartupSettings` that closes the in-game menu and sets the commentary, with `ignoreStartupSettings` on. After that it builds `GardenSetup` and wires its camera, lighting, controller, vignette, memories and transitions. It puts `fpc` at (0, 1, 0), calls the `GardenObjects()` partial hook, then runs and clears `links`. Nothing implements the hook for the garden, so the scene has no content. The spawn height of 1 also looks too low for where I want the garden floor: everything I place sits at about y 5 to 5.5.

Order matters at startup. `GardenSetup`'s `Start` applies the options, and that has to happen while the in-game menu is still open. `StartupSettings` is what closes the menu. Building `GardenSetup` after it probably lets the menu close first, so I create `GardenSetup` before `StartupSettings`. The wiring of its fields stays where it is. I'll add a comment saying why it comes first, so nobody moves it back.

I'm putting the content directly in `Garden()` instead of filling the partial hook. It needs local references anyway: `pauseMenu`, `crosshair`, `cloudVignette`, the camera's `BlurOptimized` and the shared `MenuButton` helper. Keeping it inline makes that plain. The content is a `GardenRainRate` with three plant objects, each with a `MeshRenderer` and a `FadeToGrey` set to `fadeOnStart` and pointed at the rain. There is a `StopGardenSFXTrigger` box on the lawn with both enter and exit actions and the `fpc`. For birds, I make a one-shot prefab with a `StudioEventEmitter` on the garden bird event and an `Animation`, turn it into an asset, and hand it with a blank `BirdFlight` clip to `OutDoorAmbienceManager`. Dropping the hook also drops the `links` loop from this method. I still need to check whether anything queued into `links` for the garden expects to be run here, or whether the caller handles it.

The ending needs the most wiring. The `credits` object starts inactive and holds a `Menu` with a `Canvas`, plus an `EndCreditsScroll` whose panel, pause menu, end position and speed I set. An `EndGame` trigger box near Dylan gets the controller, look-at and move-to points, the credits, blur, scroll, pause menu, transitions, cursor and vignette. It also gets a faded background image and the credits roll text. The scroll's New Game and Quit buttons, and the menu's begin button, come from `MenuButton` and call the `Menu`'s own handlers. One edge case: the credits root starts inactive, so anything that expects `Awake` on those components will only get it when `EndGame` activates them. I need to confirm that `EndGame` does activate the root and doesn't rely on earlier setup.

The music also needs a fix outside this file. In `SceneTransitions`, the CREDITS case creates the credits music instance and stores it in `MenuMusic`, but nothing starts it. LOADING works the same way, except the menu plays it later. The credits have no such later step, so CREDITS should call `PlayEvent` on `MenuMusic` right after creating it. I'll update the comment so LOADING and CREDITS are no longer described as working the same way.

A test should drive the player into the `EndGame` box and check three things: the credits object becomes active, the scroll moves toward its end position, and the credits music instance is playing. It should also check that the plants fade under the rain and that entering and leaving the lawn stops and restores the garden sounds. The bird manager should spawn its prefab, and `GardenSetup`'s options should be applied while the menu is still open at startup.